The history page's completion handler hides the loading indicator, refresh animation and progress dialog in two places: once inside the failure branch and once after loading items. The aim is one cleanup path that runs after both success and failure, so the two cannot drift apart.

Right now `History_OnCompleted` checks `m_history.Successful`. On failure it clears `LstRecord.IsRefreshing`, stops and hides `loading`, resets `IsLoading`, calls `ProgressDialog.Hide()`, shows the alert with `m_history.Status`, and returns early. On success it calls `AddItem()` and then reaches a trailing block that begins by clearing `LstRecord.IsRefreshing` and probably repeats the rest of the same resets. That is the same cleanup written twice. I plan to make the branch a plain if/else, alert on failure and `AddItem()` on success, and let both cases fall through to the shared tail. I will also reword the comment to say the indicators are hidden on failure too. The two `Web_OnCompleted` handlers have the same structure and get the same treatment.

One small ordering change follows: on failure, `DisplayAlert` now runs before the indicators are cleared. It is not awaited, so the cleanup should still run right after it in the same call, but that is worth a quick check. A test should confirm two cases. On failure, the alert shows the status text, no item is added, and every indicator ends up hidden. On success, `AddItem` runs and the same indicators are cleared.